Native pointers returned to managed code get wrapped through many unrelated helpers: per-class GetManagedProxy_* methods, GetManagedObjectFromUnknownPointer, SoError.GetManagedObject, allocators and caches. Wrapping should go through one shared path so every returned object is produced consistently and the helpers stop multiplying.

Today SoBevelPropertyElement turns the native result of its getter into a proxy by calling GetManagedProxy_SoBevelPropertyElement with the pointer and typeof(SoBevelPropertyElement). Sibling wrappers each use a different helper for the same job, for example GetManagedObjectFromUnknownPointer, SoObjectAllocator.Allocate, ObjectCache.Instance.Get and NodeFieldWrappingStaticMembers.ConstructNodeFromPointer. I will route them all through SoNetBase.GetManagedObject(pointer, type) and cast the result to the expected class. The null check that comes before the call stays as it is. I could keep the per-class proxy helper and have it forward to the shared path, but that leaves one method per class that adds nothing.

I am also making the class partial so it can be extended from a second source file, matching its siblings. The new GetElement helpers on the replaced-element base classes use the same lookup. Whether the other wrappers still reference the old helpers needs a check. A test should confirm that wrapping the same native pointer twice returns the same managed object, that the result has the requested type, and that a null native result still comes back as null.